Several enums (ScanMode, SupportPage, QualificationOutcome, ConnectionKind) carry duplicate alias names for the same values, so one concept goes by two or three names across the client and contracts. This is confusing and invites drift. Each value should have one name, and every caller should use it.

In MissionControlWindow, the Scan and Quick sections build a MainWindow with ScanMode.Quick or ScanMode.Manual. Quick aliases QuickPreshift and Manual aliases NewHire. The Tools and Diagnostics sections pick SupportPage.Dashboard or SupportPage.Connectivity, and those alias Tools and Diagnostics. The aliases exist only so that each window or the evaluator can use its own vocabulary. The result is that the same value reads differently depending on where you look. A reader of MainWindow's `_mode == ScanMode.QuickPreshift` check has no clue that Mission Control passes "Quick".

I'm dropping the aliases from the enums and not just documenting them, because their doc comments already try to explain the mapping, and that is the smell. With the aliases gone, every use has to move to the canonical names: MainWindow's Full default and checks, its Pass/ConditionalPass/Fail comparisons, and the evaluator's ConnectionKind.Unavailable check. Other unshown files probably reference the aliases too, and the compiler will flag them. The runtime values are identical, so behaviour shouldn't change. A test should confirm that Quick still opens QuickPreshift, Scan opens NewHire, Tools opens the Tools page and Diagnostics opens the Diagnostics page.